Holding Control to delete the last selected hit point on the SubD object never works: the method returns early from the preceding block even when that block did no mesh update. The delete should run whenever that update didn't happen, without failing when no SubD object exists.

Right now the block just before the delete handling returns true unconditionally once entered. The inner branch that sets UpdateSubdivisionMeshes to false, calls SubDModelViewManager.UpdateMeshes and repaints all views is the only part that does work, yet the return sits after it. The existing comment admits the consequence: with SubDObject set, the Control delete branch is only reached when SubDObject is null. At that point the delete branch's comparison ObjectHit == SubDObject can match a null hit and then read SubDObject.SubDExec on a null reference.

I'll move the return true inside the inner branch, so the method only returns when it actually updated meshes, and otherwise falls through to the Control delete check. Because that check can now be reached with or without a SubD object, I'll add an explicit SubDObject != null test before comparing ObjectHit, rather than relying on the early return to keep the null case out. A test should show that the Control delete runs when the inner update branch is skipped, that the mesh-update path still returns true, and that a null SubDObject with a selected point does not throw.